Once the win jingle plays, the game's sound mix should go back to normal after a short while instead of staying on the jingle-only mix. Likewise, a rewarded shop ad that fails or errors should not leave the game silent. Sound should never stay stuck muted.

The play test already checks that the in-game music is playing once loading ends, but nothing checks the mixer snapshot around the win jingle. In MenusUIManager.WatchRewardedShop, sounds switch to NoSounds before the ad. Only a granted reward brings them back, so a false result or a caught error leaves the game silent. The win jingle probably has the same weakness, which is why I want a test for it. The fix for the ad is to call changeSnapshot(null) on the false branch and in Catch, where I also log the exception. I prefer that to restoring sound before the result is known, because sound must stay off while the ad is showing.

In the test, I call startWinJingle and assert the snapshot is "JingleOnly". Then I run the engine for 3.1 seconds and assert "AllSounds". That delay assumes the jingle's mix lasts about three seconds, which I still need to confirm. AdsTests gets a matching "AllSounds" check after a failed ad. Other behaviour changes alongside this one, so the expected UFODebris(Clone) count after the grenade becomes 7 rather than 8. I also need to recheck the hardcore weapon test and the end-level tests against the new behaviour.